The active level settings dialog sometimes shows the compactness percentage one lower than the stored value. A compactness stored as 0.29 appears as 28 instead of 29. The dialog should show the whole percentage nearest the stored fraction, so what users saved is what they see.

Today the dialog reads the compactness advanced option with `Basics.AdvancedOptions.GetValue`. It multiplies the fraction by 100 and casts to int, which truncates. Because of binary floating point, 0.29 times 100 gives a value just below 29, so the cast drops it to 28. Any fraction whose product lands slightly under a whole number loses a point this way. The fix is to round to the nearest integer with `Math.Round` and then cast. I cast the product to double first, because `advancedCompactness` is checked against null and is probably nullable, so the product is nullable too. Adding a small epsilon before truncating would also fix 0.29, but it is fragile, and rounding states the intent directly. The existing comment promises truncation, so I update it along with the code.

One edge case: `Math.Round` by default rounds a midpoint to the even number. So 0.375 now shows 38 instead of the 37 the old comment described, and 0.365 would show 36. I also need to check that the save path, which probably divides the displayed value by 100, still round-trips. A test should pin down that 0.29 shows "29", that 0 and 1 show "0" and "100", and how a midpoint like 0.375 behaves.